Volume problems such as "given the total and one part, find the other part" have no way to produce a Question単位 today. The generator needs to build these questions from two volume amounts, with the answer being the difference expressed in mL, so that they can be produced alongside the other amount-and-measurement problems.

Question単位 has constructors that take two targets, a converted answer, a calculation symbol and an EN演算タイプ, and they chain through to the full constructor. There isn't one yet that fits the total-and-part volume problem, which is described in terms of an EN量と測定の問題の条件. Callers elsewhere probably pass the condition the way they do for Question平均 and the length questions. I'll add an internal overload that takes the total, the part, the condition and the operation type. It casts both targets to I体積, converts each with As最小単位(), subtracts them to get the answer in mL, and passes " － " as the symbol to the existing constructor.

Question単位 keeps no condition field, so the condition is accepted but not stored. I'll say so in the doc comment so that nobody expects to read it back. The casts will throw if a caller passes something that isn't a volume, and the constructor assumes the part is smaller than the total. A test should check that, for example, 2 L minus 500 mL gives a 1500 mL answer and that the symbol is " － ".